The desktop control window does not build. Its partial class declares the same fields in more than one file: settings, ports and voice provider, the setup and DCS install controls, the update and SRS state, the shell panels, the timer, the log lock, the child job and more. One of the SRS wait loops also calls a start routine that no longer matches how the window starts its services. I want the window to compile again, with each field declared once, and with the wait loop still bringing services up and returning true once the local SRS server reports Ready.

This part of `ControlWindow` opens with a long block of field declarations. Many of them are also declared in another part of the same partial class, where they are set up: `radioPort`, `mapPort`, `voiceProvider`, `boundProfile`, `andersenSfoUnits`, `airspaceMode`, `updateButton`, `srsServerExecutable`, `srsServerState`, `embeddedUpdate`, `output`, `service`, `telemetry`, `aircraft`, `start`, `stop`, `check` and others. C# rejects a member declared twice across partial declarations, so the class cannot build. Some duplicates here are also `readonly` without initializers, and that clashes with code elsewhere that assigns them. The other part now declares `radioPort`, `mapPort`, `voiceProvider` and `embeddedUpdate` as plain mutable fields.

I'm deleting the duplicates from this file rather than the other one. The other part already gives most of these fields their initial values, such as new controls, `9098`, `8765` and `"POCKET_TTS"`. Keeping those declarations means nothing loses its initial value. What stays here is the state that is probably declared only in this part: `workspace`, `workspaceCompanion`, the update counters and flags, the process handles, `runLock`, `selectedSection`, the shell flags, `runtimeUpdateLease` and the solo flags. I still need to check every name I drop, including `root`, `dataRoot`, `logLock`, `job`, `rail`, `sections`, `timer` and `videoView`, to confirm it is declared somewhere else. If it isn't, removing it trades one build error for another.

The retry loop waits for a local SRS server. It parses a port from `server.Text`, checks `TcpAnswers(port)`, and then polls `BruteForceSrs.CheckAsync("127.0.0.1", port, 1200)`. `port` is set only through the `out` argument inside the short-circuit chain. The compiler probably cannot prove it is assigned on every path that reads it later, so I'm initializing it to `0`. This doesn't change behaviour, because any path that reaches the Ready check has passed the `TryParse` and the `port>0 && port<65535` guard.

On Ready, the loop used to call a synchronous `Start()`. The button wiring has changed: `openSessionButton` now uses `StartSessionClicked` and `setupStart` uses `ToggleSession`, so the start path is async now. I'm awaiting `StartServices()` instead. That way `return true` runs only after services have actually been started, instead of a fire-and-forget call. I still need to confirm that `StartServices` exists with that name, returns a `Task`, and respects the `busy` and `stopping` guards, so a session that is already starting doesn't start twice.

Edge cases: the `enhanced_tts.py` condition stays as it is. If the file is missing, or if `TcpAnswers(port, 2500)` succeeds, services start. Otherwise the loop returns true without starting anything. The loop still gives up after ten one-second attempts. To pin this down, the project needs to build cleanly first. After that, a test should show that a `127.0.0.1:<port>` server that answers and reports Ready leads to exactly one awaited service start and a true result. It should also show that a non-local address or a malformed port keeps looping without ever calling `CheckAsync`.